When a PDF has been converted to page images and the converter is closed, every process named Acrobat on the machine is killed. That includes an Acrobat window the user already had open, so they can lose unsaved work just by uploading a PDF. Only the Acrobat instance that was started for the conversion should be ended, and one that was already running must be left alone. Two smaller faults should also be fixed. The page images are always saved as JPEG, even though the conversion is given an image format. Cleanup can also stop early when a page was never opened.

Today the PdfToImg constructor creates the AcroExch.PDDoc COM object and opens the file. The close routine closes the document and releases pdfPoint, pdfRect, pdfPage and pdfDoc inside a try that swallows every exception. It then walks Process.GetProcesses() and kills every process whose ProcessName is "Acrobat". The comment above that loop admits this ends every Acrobat process on the machine, not only the one tied to this document. That is the real problem: a user who has Acrobat open loses that session.

The class does not know which process the COM server runs in, so I will infer it. In the constructor, just before CreateObject, I record the ids of the Acrobat processes that already exist. Right after it returns, I take the ids that are new and keep them in a field, acrobatids. The kill loop then requires both the name match and membership in that list. I considered finding the server process through the COM object itself, but Acrobat's automation interface gives no clean way to do that. A before-and-after snapshot is simple and needs only the System.Linq import. If Acrobat was already running and COM reuses it, the list is empty and nothing gets killed. That is the right result, because we did not start that process. There is a narrow window where a user might start Acrobat at the same moment the object is created, and that process would be counted as ours. I accept that risk, because it is far smaller than killing every Acrobat every time.

While I am in the close routine, I will fix the release calls too. If pdfPoint, pdfRect or pdfPage was never assigned, Marshal.ReleaseComObject on null probably throws. The catch then swallows it, and pdfDoc is never released, which leaves the COM reference held. Checking each field for null before releasing it makes sure pdfDoc is always released.

The conversion loop already receives a format, but saveimg hard-codes ImageFormat.Jpeg when it writes to the FileStream. I will pass the format through as a parameter and update the doc comment to say the file is written in the given format. The path building and the ".jpg" naming stay as they are, so callers find files in the same place.

In the image-loading path, new Bitmap(new Bitmap(stream)) makes a copy so the result no longer depends on the stream, but the inner bitmap is never disposed and its GDI resources leak. Wrapping the inner bitmap in a using block and copying it into item keeps that detachment and frees the temporary.

The test should act as a user who has Acrobat open. It needs a live process named Acrobat before the upload starts. Copying /bin/sleep into a temp folder under the name Acrobat and running it for 300 seconds does that without Acrobat being installed. Then the test runs the normal upload through UpfileForm, checks the existing output assertions, and closes the form. After that it asserts that the fake process has not exited: WaitForExit(500) must return false. Finally it kills the process and deletes the temp folder, so nothing is left behind when the assertions pass. With the old code that assertion fails because every Acrobat is killed, and with the id filter it passes.